Two problems need fixing. First, when several medications, prescriptions or services are added at the same moment, they can end up sharing an id. Each record should get an id of its own, because colliding ids mix records together and break later edits and deletes. Second, the free-room and free-employee check counts a booking that ends exactly as a slot starts, or starts exactly as a slot ends, as a clash. That hides slots that are really open.

The master tests cover one add at a time through Save, so nothing exercises concurrent adds. Id assignment probably reads the current maximum and adds one, which lets parallel requests see the same value. Other areas hit the same race and need the same fix: walk-in check-ins and sale bills (KOTs). So the id source probably needs to become an atomic counter shared across collections rather than a fix made separately for each master. To pin this down, I fire four adds in parallel with Task.WhenAll for Medication, Prescription and Service. Each add carries a unique name and a branch. I then read the list back, filtering Service by BranchId, and assert four distinct ids among my rows. Prescription uses "id" and DESCA, so each case has to pass in its own field names.

For availability, the existing booking test already asserts which rooms and employees are free at several times. The overlap test is probably inclusive at the boundaries, using <= or >=, where it should be strict. I am adding two checks on the same day. At "11:00 AM" both rooms are free, because a booking ends there. At "09:00 AM" both employees are free, because a booking starts right after. These sit beside the existing "09:30 AM" check, which still shows only employee 2 free, so real overlaps still count as busy.